The scheduler source ignores its EvaluationIntervalSeconds setting and always checks points once per second. Users who set a longer interval still get one-second evaluation. The check cadence should follow the configured interval, never dropping below one second, so the setting actually takes effect.

Right now SchedulerSourceAdapter builds its PeriodicTimer from a hard-coded 1000 ms. A comment even admits that EvaluationIntervalSeconds is read but not used. The fix is to derive the tick from _settings.EvaluationIntervalSeconds. I clamp it with Math.Max to at least one second, so a zero or negative value can't produce a zero or negative TimeSpan for the timer. I'll also update the class summary so it says "once per tick" instead of "once per second".

Real ticks can land a little early. If ScheduleEvaluator compares elapsed time strictly, an interval point could miss a fire and wait a whole extra tick. So its interval check probably needs some tolerance, for example firing at 9.98 s for a 10 s interval. A test should use a 2-second evaluation interval with a 1-second interval point. It should show that nothing is published in roughly the first 1.4 s, and that a value does arrive afterwards.